The example project's loader builds the player prefab, but the Game scene has no player HUD, and there is no shared place to get at the items database once World.Items has built it. The player UI needs a hook in the Game scene build, and the items database needs to be reachable by the other world builders. This keeps the split partial builders able to work together.

Today this partial static class has PlayerPrefab and NetworkPrefabs as shared state, plus partial method hooks for each world area. The World.Player section declares only BuildPlayerPrefab, so nothing puts player UI into the Game scene. World.Items builds item assets, but other builders have no shared reference to the ItemsDatabase it produces. I'm adding a public static ItemsDatabase field next to PlayerPrefab, following the same pattern. That means the file needs the namespace holding ItemsDatabase. I'm also declaring a partial AddPlayerUiToGame hook that BuildGame in World.Start calls alongside AddItemsToGame and AddShipToGame. The comments need to say this so whoever writes each partial knows who fills the field and who calls the hook.

I'm using partial methods because a partial with no implementation compiles away, so the loader still works if the Player part is missing. A regular interface or event would add more ceremony for no gain. One edge case is ordering: the field is null until BuildItemAssets runs, so anything that reads ItemsDatabase must run after it. The other partial files still need a check that they actually assign the field and that BuildGame calls the new hook. A test should load the Game scene and assert that the player HUD is present and that ItemsDatabase is non-null.